In the DOM helper class, a few lambda parameters, method parameters and loop variables use a leading underscore, as if they were private fields. This happens in the time input formatting lambda, in the FormatTime helper, and in the two index loops of the TimeSpan input builder. It breaks the naming convention used elsewhere and makes locals look like fields, which slows down reading. Please rename them to plain camelCase so they match the rest of the code. Behaviour, output formatting and public signatures must stay exactly as they are.

TimeInput passes GenericSpecializedInput a formatter lambda whose parameter is named _time. That lambda calls FormatTime with either "HH:mm:ss" or "HH:mm", depending on showSeconds. FormatTime itself takes _time and _format and calls ToString with the invariant culture. Further down, the TimeSpan input builder has two foreach loops, each with a loop variable called _index. The first adds an onclick select attribute to every node. The second walks the range backwards and inserts ":" delimiter text nodes between the inputs. None of these identifiers is a field, so the underscore prefix is only misleading. It looks like a naming slip, not something done on purpose.

The fix is a plain rename: _time to time, _format to format, and _index to index in both loops. I considered a wider cleanup, such as folding the showSeconds ternary into a single format-string selection. I'm leaving that alone so this stays purely cosmetic and easy to review. FormatTime is private, and its parameter names are its only callers' concern inside this class, so nothing outside needs updating. Changing parameter names on a public method could affect callers using named arguments, but that doesn't apply to a private helper or to lambda parameters.

I need to check for shadowing. Inside TimeInput, the lambda parameter time must not clash with any local or parameter. The enclosing parameters are label, val, setter, style, min, max, showSeconds and errorText, so there is no clash. The two index loops are separate foreach scopes, so reusing index in both is legal C#. I should still check that the enclosing TimeSpan method has no other local named index already in scope. The loop bodies reference only nodes, index and TimeSpanInputDelimiter, so the rename doesn't change which symbol each name binds to.

Nothing else should need changing. A test isn't really needed for a rename. Existing coverage should still pass: TimeInput's value formatting with and without seconds, the step='1' attribute when showSeconds is set, and the TimeSpan input producing inputs separated by ":" text nodes, each with the select-on-click attribute. A clean compile is the main check.